Fix three faults in the sync code. The idle-time check throws once the machine has been up long enough for the tick count to go negative. A retry path reports success even though it asked for a retry. The corrupt-XML cleanup deletes the wrong files.

The idle-time helper calls Convert.ToUInt32 on Environment.TickCount. That value becomes negative after long uptime, so the conversion throws OverflowException. I'll reinterpret the bits with an unchecked uint cast and subtract dwTime in unchecked arithmetic. The subtraction then wraps the same way GetLastInputInfo's tick count does, and the 50000 − 20000 example in the comment still gives 30000. A test should cover a negative TickCount and a wrap-around case.

In the retry branch, the method sets RetryRequired = true but returns true. Callers probably read that as success and skip the retry. Returning false matches the earlier failing branch and leaves the flag to signal the retry. Callers still need a look to confirm this.

The root-element-missing handler currently deletes every file except SelSyncServer.config. I'll invert the condition so only that file is deleted. A test should check that other files survive.